The helper in the Windows startup-registration code that returns the current user's Run registry key has an opaque name, `GetRkApp`. Readers cannot tell what it returns without reading its body. It should be renamed so its purpose is clear, with no change in behavior.

The startup-registration code has three callers that get the Run key through `GetRkApp`. These are the property that checks whether `AppName` has a value, `RegisterForLaunchOnStartup` (which writes the quoted executable path with /minimized), and `UnregisterForLaunchOnStartup` (which deletes the value). Each caller wraps the returned key in a using block and checks it for null. The name `GetRkApp` is unclear. "Get" also hides that the method opens a disposable handle the caller must release. So I'm renaming it to `OpenRunKey`, which says it opens the Run key and fits the using pattern around it.

This is a pure rename. The body and the comment about opening the key writable under the current user, with null for a missing key, stay as they are. The method is private static, so other files probably don't reference it, but I'll search the project for `GetRkApp` to be sure nothing else breaks. Behavior doesn't change. Any existing tests of register, unregister and the enabled check should pass unchanged, and I don't need new ones.